The Malachit 80 gate pattern does not agree with the other gate patterns on how it names "no drive", "no lock" and "no letterbox". Each pattern uses its own type or member for the same idea, and the shared definitions are being brought to one set, so this pattern would no longer build against them. Malachit 80 should use the shared drive, lock and letterbox values like the other patterns. Manual gates, drive-prepared gates with and without a lock, and letterbox placement must draw and count exactly as they do today.

Today the Malachit 80 pattern branches on three option values, and each one comes from a type or member used only here. A gate with no drive is tested as `RodzajNapeduBramy.Zaden`. A missing lock is `Zamki.Brak`, which probably comes through the `ObleTix.Classes.Zawiasy` import. A missing letterbox is `SkrzynkaPocztowe.Brak`. The neighbouring patterns use their own spellings for the same ideas: `RodzajZamka.Brak`, `BezZamka` and `bezzamka` for the lock, `BezNapedu` and `recznie` for the drive, and `RodzajSkrzynkaPocztowa.Brak` or `Dostawka.SkrzynkaPocztowa.Brak` for the letterbox. The shared definitions are settling on `RodzajNapeduBramy.Reczna`, `RodzajZamka.brak` and `SkrzynkaListy.brak`, so this file has to follow them or it will not compile.

I could add aliases, or keep the local types and convert between them at the edges. That would keep two names for one meaning, and that split is what let the patterns drift apart in the first place. Switching the comparisons to the shared values directly is simpler. Once `Zamki` is no longer referenced here, the `ObleTix.Classes.Zawiasy` import probably has nothing else to supply, so I drop it. I should still confirm that nothing else in the file depends on it.

This should be a pure rename with no change in behaviour, so I have to read every condition closely. The manual checks appear in many places. They decide whether `pretyZbyt` drops by one for the drive rail, whether the extra drive crossbar (`PoprzeczkaDodatkowa`) is drawn in each field, and whether the vertical channels used without a drive are drawn on the left and right. They also decide whether the third horizontal bar skips an extra bar step when `j == 2`. Each of these blocks except the `pretyZbyt` decrement appears twice, once per leaf. Every `== Zaden` must become `== Reczna`, and every `!= Zaden` must become `!= Reczna`, with the direction kept. The lock logic has to keep its shape as well. A 30 angle is chosen for `Naped`, or for `PodNaped` without a lock. Otherwise a 50 angle is chosen, sized by `DRamy`. The cut closing angle and the lock and handle block both run for a manual gate, or for `PodNaped` with a lock. These two conditions must stay identical to each other.

One edge case is that `Reczna` has to mean exactly what `Zaden` meant: no drive and no preparation. If the shared enum keeps any other value for a drive-less state, the `!=` checks would treat it as driven and would decrement the bar count. I need to check the members of the shared enum before relying on this. The letterbox check also assumes that `SkrzynkaPocztowa` now has the `SkrzynkaListy` type, and that the `SkrzynkaNaListy` constructor accepts it.

The other patterns need the same treatment, along with any UI or serialization code that reads or writes these values. Saved projects that stored the old names may also need mapping. That is worth a look, but it does not change anything in this file.

Tests should use one fixed geometry and render it in four configurations. The first is manual: the bar count is not reduced, no drive crossbar is drawn, the vertical channels are present, and the 50 angle, cut closing angle and handle all appear. The second is drive-prepared without a lock: the 30 angle is used and there is no handle. The third is drive-prepared with a lock: the 50 angle and the handle are present and the bar count is reduced by one. The fourth is full drive. Separately, a letterbox should appear only when one is selected.